The digitizer's register and mode enums lack several names that other driver code uses. The BBG and receiver boards and the command, status and capture code refer to capture modes, memory selections, trigger sources and carrier registers by names the digitizer enums do not yet define, so that code cannot build. Those names should resolve to the intended values, without renumbering anything that exists.

The digitizer enums hold one name per value. The accumulation mode enum has VectorAverage, Histogram and Power, plus an Off member. The memory enum has only Dram and FastCap, and the enum with Off and Complex has no other names for Off. The trigger source list ends at RFBurst = 10. The carrier register bank has names such as CommandExt, Resume, RfFlashCmd, Temperature, ClockGenRead and ErrorMask, but the code I am wiring in uses different names for them. The BBG register constants already map Event to Resume and SlugFlashCmd to the slug flash register, and the new receiver address enum treats the RF flash command register as the slug flash command.

Most of these names should be aliases of existing members rather than new values, because a new value would point at a different register. So Capture maps to Off, DataMemory to Dram, Disabled and OFF to Off, and CommandEx, Event, SlugFlashCmd, TemperatureReg, ClockGenReadback and Error2 map to their existing counterparts. Fifo = 11 and External1 = 12 are real new trigger sources and go after RFBurst. Aliases in the register bank go at the end so the auto-numbered members keep their values. One catch is that ToString on an aliased value may return either name. A test should check each alias equals its target, that Dma3Control4 keeps its value, and that Fifo and External1 are 11 and 12.